The layout code of the UPS profile editor doesn't fit the rest of the editor class. It refers to one of the thin divider lines in the details group under a name that says nothing about what it is. It sets the three amount inputs through setter calls, while the rest of the file is written as plain property assignments. The layout should use the same names as the fields the editor class declares, and set its controls the way the designer writes them. That way the editor builds and opens cleanly in the forms designer, and nothing on screen changes.

Right now InitializeComponent creates a KryptonBorderEdge named LinkCheckboxEnablement, adds it to detailsGroupBox and gives it its layout. It is anchored top, bottom and left, with AutoSize off, border style 42, location (29, 19) and size (1, 131). It is a one-pixel vertical divider, so the name reads like an enablement helper and not a visual edge. Four of the other edges the editor class declares follow one pattern: documentBorderEdge, extraBorderEdge, labelFormatBorderEdge, movementBorderEdge. I am renaming it detailsBorderEdge to match that pattern and the group it sits in.

The rename has to cover all three places it appears in this method: the construction, the Controls.Add on detailsGroupBox, and the property block with its comment header. The field declaration in the editor class must also carry the new name. The list of designer-named fields there is sorted by name, and detailsBorderEdge is not in it, so it has to be added. The code-behind may also refer to LinkCheckboxEnablement, for example to toggle visibility alongside the details check boxes, so I'll search for it before deciding the rename is done. I am keeping the Name and Text assignments through ResourceLookup.CreateTimeout exactly as they are. It is unclear why they go through that call, and this task shouldn't change it.

The second problem is the three NumericInput controls: firstAmountInput, secondAmountInput and thirdAmountInput. Each one calls SetAmount and SetAllowNegative. Everywhere else in this method, state is written as property assignments, and that is also the form the designer reads and writes back. Method calls in InitializeComponent tend to be dropped or rejected when the designer loads the file. I am switching to assigning Amount and AllowNegative directly. I could leave the calls in and hide them from the designer, but that keeps the layout code in a form the designer can't round-trip. Before I do this I need to confirm that NumericInput exposes both as public settable properties. I also need to confirm the setters do what the old methods did, especially any formatting or validation that SetAmount triggered.

The value itself stays the same: new decimal(new int[] { 0, 0, 0, 131072 }). That array is zero with a scale of two, so the boxes start by showing zero with two decimal places rather than a bare 0. Writing it as a plain 0m would lose that scale, so I am keeping the four-int form. Amount is still assigned before AllowNegative, as before, so an initial value checked against the negative flag sees the same order. The locations (133, 143), (133, 168) and (133, 193), and the size (95, 21), stay untouched.

The editor class is also changing around this. It now spells out System.ComponentModel.IContainer for components and declares the designer-named fields. A shared controls helper gains BindChecked, BindText, SetChecked and SetText, probably so the code-behind can wire these controls by their new names. This method has no direct link to those helpers. Its job is just to use the names and property forms the rest of the class now expects.

To check the work, the project must build with no leftover reference to LinkCheckboxEnablement. The editor should open in the forms designer without errors and save back without rewriting these blocks. At runtime the divider in the details group should appear at the same spot and stretch vertically with the group. All three amount boxes should start at 0.00 and refuse negative entries.